The plane in the Avion script does not turn correctly at either end of its route. When it switches lanes it should face backwards (180 degrees around Y) for the return leg, then face forward again before the cycle restarts. Instead its orientation ends up wrong.

Today both lane switches copy transform.rotation into a Quaternion and write straight into its y field, 180 on one leg and 0 on the other. A quaternion's y is a raw component, not an angle in degrees. Writing 180 there gives a heavily non-unit quaternion whose meaning has nothing to do with a half turn. Writing 0 only clears one component of whatever rotation was there before. So the plane's heading is wrong, or at least unpredictable, on both legs.

I will build the rotations from angles instead: Quaternion.Euler(0,180,0) for the leg at x 49.3738, and Quaternion.identity for the leg at x 29.3738. Setting eulerAngles.y would also work, but it would keep any stray x and z tilt. A full rotation is what the plane needs here, since it only flies straight along z.

One consequence is that any tilt on the other axes is now discarded on each switch. That is probably intended, but it is worth a look if other code banks the plane. The rest of the movement logic stays as it is, including the z step and the count, dife and act flags.

A test should check two things. After the first switch, transform.eulerAngles.y should be 180. After the second switch, rotation should equal identity. In both cases the quaternion should be unit length.